In the Form 982 inputs group, the part that gets relaid into its own panel leaves behind the captions on those rows that have no input of their own. They stay in the group box at their old positions, and the panel is pushed on top of them, so they end up hidden or overlapping the new layout. Those captions should appear in the panel with the rest of that part's content.

Right now the code hands a fixed set of text boxes, plus pnlPart3 and txtPart2TransDecript, to JALVOTIXFedPlainLayout.Move so they go into pnlFormF982. It then works out intGrown from the panel's height compared with the old span from intPartTop to intPartEnd, shifts whatever sits below, places the panel at intPartTop and calls BringToFront. Any plain caption inside that span that is not in the explicit list stays in gbxF982Inputs at its old Top. BringToFront only buries those captions under the panel, and the user loses text they need. I don't want to name each caption by hand, because the list would break whenever a label is added. So after the main Move I gather every control still in gbxF982Inputs whose Top falls strictly between intPartTop and intPartEnd, and move those into the panel too. I build a List first and then call Move, because Move probably reparents the controls, and that would change the Controls collection while I am looping over it.

The bounds are strict. A control sitting exactly at intPartTop is not picked up, so I should check the designer for one. I assume Move puts these after what is already in the panel. The height is measured after both moves, so intGrown covers the captions as well. Once nothing is left under the panel, BringToFront is no longer needed. A test should check that no control other than the panel stays inside the old span, and that the group box and the form grow by the panel's final height minus the old span.